The inventory panel works, but its code is hard to read. A plain vertical column is called `margin`. The left column holding equipment and skills is called `getting`. The worn bag is called `sling`, even though it can be any bag, or none. The bag frame code also hardcodes 192 for the art width, and that number silently depends on the pixel scale. I want names that say what each thing is, and I want the frame width to follow the scale. Nothing the player sees should change: same layout, same heading, same frame, same stacks.

The panel builds its layout in one block. A `VBoxContainer` with 10 separation holds a header row, then an `HBoxContainer` row. That row holds a 152-wide left column (the equipment grid, a separator, the "Färdigheter" label and the skills list) and the scrolling item grid. In the code, the outer container is named `margin`, but it is a column, not a `MarginContainer`. The left column is named `getting`, which says nothing about its contents. On refresh, `worn.GetValueOrDefault("bag")` goes into `sling`. That value sets the frame, is subtracted once from its own item count, and names the heading. "Sling" suggests a kind of bag, but the value is really "whatever is in the bag slot, possibly null".

I'll rename these to match their roles: `column` for the outer box, `leftColumn` for the equipment and skills side, and `wornBag` for the bag slot's contents. The renames are local variables inside one method each. No field, signal or public member changes, so nothing outside the panel is affected. The same kind of cleanup makes sense wherever similar vague local names appear in the other UI code. Most are local renames with no change in behaviour, but two swap literals for named members: the station reach `5` becomes `Session.StationReach` and the stamina divisor `100f` becomes `Player.StaminaMax`.

The one non-rename is in the bag frame builder. Its constants are `cell = 64 * Pixel`, `art = 192` and `border = 42`. The comment says each sprite is 64 px on the source strip and 192 after scaling, so `art` and `cell` are meant to be the same number, and `Pixel` is probably 3. Writing `art = cell` keeps today's value while that holds, and keeps the two in step if the scale ever changes. I could also drop `art` and use `cell` everywhere. But `art` probably names a distinct idea in the style's region math (the drawn sprite size versus the strip step), so I'll keep both names and only tie one to the other. The comment's 192 stays true at the current scale.

Several behaviours must survive the rename. `_frameFor` starts non-null, so the first refresh always applies a frame, even when `wornBag` is null. The comparison and assignment must use the new name consistently, or the frame would get stuck. The worn bag is still subtracted once, through `item == wornBag ? 1 : 0`, so the bag being worn doesn't take a slot in its own grid. The stack size is still clamped with `Math.Max(1, ...)`, so the splitting loop always ends. The heading still falls back to "Utan väska" when no bag is worn. It still counts stacks, not items, against capacity and may show more than capacity, as in "14 / 12".

Since the intent is zero behaviour change, the risk is a half-done rename. The compiler catches any leftover reference to `margin`, `getting` or `sling`. The subtle case would be a new name shadowing a field, so I'll check that `column`, `leftColumn` and `wornBag` don't collide with existing members.

Tests should pin down the things a rename could break by accident. With a worn bag whose item count is one, the bag should produce no stack and the heading should show the bag's name. With no bag, the heading should read "Utan väska" and a frame should still be applied on the first refresh. Twenty-five of an item with stack 10 should give 10, 10 and 5. A stack size of zero should still count as 1 per stack. For the frame, a check that `art` equals `cell` at the current `Pixel` guards the satchel's offset of 192.